The equation-solving scripts contain statements that assign a field to itself, such as urawn4.number = urawn4.number, along with a stray double semicolon after a print call. These do nothing and mislead readers. They should be removed without changing any game behaviour.

In Reshenie_Urawnenih4, Prodoljenie waits 0.25 seconds and then assigns urawn4.number to itself before branching on it. The coroutine that waits three seconds and loads "Reshenie_urawnenih4" does the same self-assignment after LoadScene. Neither statement changes state, and the compiler probably warns about them. Separately, print(urawn4.number);; carries an empty statement. I am deleting the self-assignments and the extra semicolon. I am not replacing them with anything, since nothing depended on them. The same pattern appears in the Reshenie_Urawnenih2, Reshenie_Uravnenih3 and Reshenie_Urawnenih5 scripts, including urawn6.pravilnost assigned to itself, so I am cleaning those up too.

The increment of urawn4.number, the order of setting SceneLwl.chislo_wait before LoadScene, and the answer checks stay as they are. A test only needs to confirm that answer checking and level progression behave the same afterwards.